When supplier data from the server is written into the local database, each supplier's server-side change stamp (the _UpdateTimestamp value that comes with the incoming rows) is lost. The local Supply rows come out without it, so anything that later relies on that stamp to tell which suppliers have changed cannot work from them. Imported suppliers should keep the incoming _UpdateTimestamp value, just as they already keep their other columns.

The supplier write builds one SQL batch inside a transaction. It deletes every [Supply] row whose Supply_No exists in the prefixed staging table ([{0}Supply] with Common.PrefixCharacter), then re-inserts from staging using an explicit column list. That list ends at UpdateTimeStamp and has no _UpdateTimestamp. So every copied row gets whatever default the local column has, and the server's stamp is dropped. The RightAdd copy elsewhere has the same kind of gap for AddIn, and it is being fixed by extending its column list. I'll do the same here and add _UpdateTimestamp to both the INSERT column list and the SELECT list, keeping the two in the same order. A SELECT * copy is not an option, because the explicit list is presumably there on purpose so the local and staging schemas do not have to match exactly.

One thing still needs checking. Both the local [Supply] table and the staging table must really have an _UpdateTimestamp column, or the whole batch fails and rolls back. That probably depends on the schema setup in UpdateDatabase. A test should load suppliers carrying distinct _UpdateTimestamp values and assert that the stored values match, including for a supplier that replaces an existing row.